Our plugin and network tests build each API service with a pass-through exception facade. That differs from the shared slot test engine's handling, so failures inside service calls behave inconsistently across suites. The tests should use the shared engine's exception-handling facade so error behaviour matches everywhere.

In this Valdaria test, ValdaRiaApiService is built with a PassThroughFacade, plus a RecordingNotifier, NoRetrySettings, EmptyDevelopmentToolsSservice and the PluginServer requests. The same setup recurs across the Puzzle, Gift, War, Icedice, RubyRush, Tournament, Highestwin and Challenge tests. I want every suite to route service errors through one facade, the one the SlotTestEngine library provides. Giving each suite its own local wrapper would only create more copies that drift apart.

So in each of these tests I swap the first constructor argument for TestExceptionHandlerFacade and add a using for SlotTestEngine. Every other argument and the manager wiring stay exactly as they are. The test project probably needs a reference to SlotTestEngine, and that is worth confirming. I also need to check whether PassThroughFacade is still used anywhere before I remove it. The tests' existing assertions should still pass. A useful extra test would fake a server error and check it surfaces through the shared facade the same way in every suite.